The prop-streaming test does not exercise a real scene. It builds a loose "scene" GameObject in code, bakes its prop list by calling the editor-side list generator on hand-made meshes, and relies on whatever camera happens to be main. So it never checks that a loaded scene bundle brings its own camera and baked prop list, or that a far prop comes in from its bundle when the camera reaches it. I want this test to load a scene through the Lua level loader like the game does. It should then check props near the camera, props in its view cone, and pooled props against that scene's own data.

Right now the test boots, creates a plain GameObject named "scene", and hangs three props under it, each with a two-vertex mesh. It calls CViewManager.GenerateViewObjectList to bake the SceneOcclusionGroup list. It asserts one derived bound (vp_left of the tree) and then destroys the children so only the baked list is left. The view manager then streams obj_tree and obj_rock and never shows obj_far. So this mixes two concerns: the editor bake from mesh bounds, and runtime streaming. It also never goes through a scene load, and Camera.main is whatever the boot set up, not a camera the scene owns.

Other tests in the suite are moving away from building fixtures in code. They now describe component data directly in the placeholder bundle text: Animation clips with lengths, CBattleGridField grids with node references, CAvatar animation nodes with clip events. I want this test to work the same way. The scene bundle "sce/sce_props" declares a child "camera" with a Camera tagged MainCamera. Its root carries a SceneOcclusionGroup whose m_lstViewObject is written out with objectName, vp_position, vp_scale and vp_center, plus vp_down for the rock. That way the test reads the baked data exactly as shipped content would supply it. The mesh-bound derivation and its vp_left assertion leave this test. If the bake still needs coverage, it belongs in its own test, and the Prop helper is no longer needed.

The load goes through ResourceMgr.loadLevelAsyn, and the test waits until the active scene is named "sce_props". It asserts that Camera.main is the scene's "camera", which pins that the scene's own camera takes over. The far prop becomes obj_box at (0, 0, 200), and it gets a real "obj/obj_box" bundle. When the camera moves to (0, 0, 205), the box must actually load and be the only child of the view root. Meanwhile obj_tree goes into the pool, shown by "obj_tree<1>" in CResourcePool.logGarbagebagMember. That is stronger than the old check of zero children, which could pass even if nothing ever loaded. Probably the tree and rock bundles come from the boot fixtures. I still need to confirm that.

The rest stays as it is. The update rate is set to 2 from Lua, and the tree lands at (1, 0, -8) with scale 0.5. Returning the camera to the origin reuses the same tree instance from the pool. A non-numeric rate still makes pcall fail. One edge case: the camera position I set is on the scene's camera now, so I must make sure nothing resets it on load. Another is that the view root may keep the box after returning, so the reuse check stays on Find("obj_tree") and not on the child count.

Elsewhere, the placeholder-bundle reader probably needs to parse component field assignments. That covers scalars, vectors, lists of structs, enum names such as Loop, and @path references. It also needs a Camera component with a tag, and it has to build a loadable scene from a bundle under "sce/". That code still needs a look before I rely on it.